Several local variables in the enrol view models and the child providers have vague names such as `list`, `task`, `task1`, `task2` and `a`. Readers cannot tell what these hold without tracing back. Rename them so each name says what the variable holds. Behaviour stays the same.

In this view model, the section builder stores each child's filtered rows in a variable called `list`. The refresh method stores its one-second `Task.Delay` in a variable called `task` and passes it into `_enrolContentAvailableService.RefreshAsync`. Both names hide what the value means. The other files have the same pattern: `task1` and `task2` for a delay and a POST that are awaited together, and `a` for children fetched over OData. With `task1` and `task2` it is especially easy to await the wrong task when reading `jsonText`. I am choosing names that describe content or purpose: `tableRowViewModels` for the rows, `delayTask` for the delay in both view models, `postTask` for the HTTP call, and `fetchedChildren` or `children` for the query results.

This is purely a local rename, so control flow, the empty-section check, and the timing pairing stay identical. There is nothing new for a test to pin down beyond the existing behaviour. I only need to make sure the new names don't shadow fields or other locals in the same scope. In particular, `children` in the one provider is already declared in the outer scope, which is why that one becomes `fetchedChildren`. Other files with similar names probably deserve the same treatment.